Our level-object tests each build their own barrels, trees, boulders, traps, portals and triggers on the fly, at whatever positions suit that test. That no longer matches how a real level is laid out. The in-game test level should itself hold one of each kind of object, placed once, where the hero can reach it but does not stumble into it from the start. Tests should then find these objects where the level put them. The level also needs the fire ball hold tutorial and its target. It must stay completable: every enemy it places has to be killable, and their deaths should complete the level.

Today the scene helpers are public factories: `Graph`, `PowerUp`, `Aura`, `MeleeWeapon`, `Breakable`, `Tree`, `Boulder`, `Pedestal`, `BoulderSpawner`, `Trap`, `Portal`, `DefendPoint`, `WavesBegin`, `Chest`, `AggroGroup`, `Platform` and `RagDoll`. Tests call them inside `Level(() => ...)` and pick positions and options per test. The tree takes a `fadeOut` flag, the trap a `targettable` flag, and the portal a position, cooldown and cap. The in-game screen tests also build their own cut-scene, music, tutorial and camera-zone triggers inline. Each test ends up with a private level that no scene resembles. The camera-zone wiring, in particular, is duplicated in the test body.

I want one private builder that places each object once, along a detour south of the start. It runs with the rest of the level build, so tests look things up by type or by name, through `Position(...)` or `FindObjectOfType`. The factories become private and mostly return nothing. Options no level varies get fixed to what the scene uses: the trunk stays as an obstacle and does not fade, and the trap is targettable. I could have kept the factories public and had the level call them. But then tests would keep building their own variants beside the level's, and the two would drift apart again. The portal's, defend point's and waves trigger's positions become public constants, because defend-wave tests need to walk to them.

Some helpers gain behaviour the scene gives them. `MeleeWeapon` now assigns itself to the wielder's `_meleeWeapon` and starts with its box disabled, solid only while swung. The boulder takes a name so the three boulders can be told apart. The portal sets all three global-override flags, a minion aggro range of 8 and a second wave. It also places the defend point and the waves trigger itself. The aggro group's members, and the rider on the platform, get an 8 m aggro range, so walking past does not wake them early. `Loot` persists from level to level, so it must skip items its handler already holds, or a second level would duplicate them.

Order matters in the builder. The level-complete group collects `FindObjectsOfType<NPCGeneric>()`, so it has to run last, after the group creeps and the rider exist. The minion prefab is made a prefab through `Engine.Prefab`, which probably keeps it out of that search; I need to check that. The trap must be killable, or a level counting its enemies can never finish. Its range is taken squared, so I note the effective 10 m in the comment. Positions need care too. The barrel sits beside the chest, and the boulder spawner and portal are far enough apart that they do not interfere. The camera zone's return point now sits at a fixed offset instead of the camera's measured one. I still need to confirm that matches the main camera's usual offset, or the test's return check fails.

The GUI builder gets a second animated tutorial for the fire ball hold, with no duration, so its group stays until the held fire ball knocks the target back. The level places that target as a solid with `FireBallHoldAnimatedKnockBackChecker`. `Aura` goes from here; anything still needing it probably has to build it itself, which I need to check.

The tests should pin down several things. The barrel and the tree both mark the graph while standing. The tree knocked over falls onto a creep beside it, hits it once, and leaves its trunk as an obstacle. The tap-to-move and fire ball hold tutorials show, close, and reward the hero. The camera zone moves the camera to the near view and back. The music and cut-scene triggers fire where the level places them.